The test browser can only click a grid row's link button, and only one whose id ends in LinkButton1. The new employee and permission tests also need to click other postback links by their text, such as tree nodes on the page-rights screen, and to press the image delete button in a grid row. Without this they cannot drive those pages.

Today RowLink takes the HTML of the row showing some text and looks for a __doPostBack call whose target ends in LinkButton1. It then fires that event with an empty argument. That fits one kind of grid but not a TreeView node. A node's link carries a real event argument and has no row around it. So I am replacing RowLink with Link, which searches the whole page for an anchor whose inner text is exactly the given text and whose href calls __doPostBack. It posts both the target and the argument. A failed match now asserts with the text and the URL, rather than silently posting an empty target. Callers of RowLink will need updating, and I still need to check whether any exist.

The delete button in the employees grid is an image input, which posts name.x and name.y rather than an event target. RowImage finds the input in the row. Attribute order may vary, so the pattern allows either name before type or type before name, and it takes whichever group matched. The tests should pin down that a tree node like 联系记录 can be clicked by text, and that an employee row disappears after its image button is posted.